Tether still talks to the old map interface: it launches couriers and looks up the objects following it through members that the reworked World no longer offers in that form. Tethers should again spawn couriers on their countdown and release every follower when removed.

Tether does two things against the map. While active, when _spawnCountdown reaches zero it hands itself to GetMap().Couriers and resets the countdown from _scale. Remove walks every object on the map and calls LeavePath on those whose GetPathDefinition is this tether. World now exposes its objects through Entities, an OccupantIndex, and keeps its own object list private, so the public Objects member Remove uses is gone. Couriers is now an EntityList, and I will register through its Add, since Launch is probably not part of that type. The countdown formula and its comment stay as they are.

For Remove, I use Entities.GetAll() and not an Unsectored or per-system index, because a follower can be anywhere. GetAll is a live read-only view, so the loop is only safe if LeavePath does not add or remove entities. That still needs a look. If it does, I should walk a copy instead. A test should pin down that removing a tether detaches every follower across regions, and that an active tether still produces a courier once its countdown runs out.